In the startup routine that loads general data, the shared Danish progress text "Henter generelle data - " is kept in a local variable called str1. The name says nothing about what the variable holds, so anyone reading the long run of progress updates has to look back to see what is being prefixed. The same kind of placeholder naming shows up elsewhere, for example the t1/t2 list titles in the person admin control. The variable should get a name that says what it is, and nothing the user sees should change: same messages, same order, same percentages.

Right now, after the connection is made and the data manager factory is set up, the method builds each data-loading progress message by adding a Danish noun to str1. Examples are "kommuner" at 40, "personer" at 42, and so on up to "hjælpetekster" at 60. Each of these setProgress calls is followed by a GetDataList call on the matching DataManagerFactory manager. The logic is fine. Only the name is a problem, and since str1 is used eleven times, a meaningless name costs something each time someone scans this block.

I'll rename str1 to progressPrefix. That name says what the string is for: it is the leading part of each progress caption. I considered inlining the literal into every call, but that would repeat the same text eleven times and make it easy for the captions to drift apart. A class-level constant would be more than a purely local string needs. The rename keeps one declaration and changes nothing at runtime.

Nothing else moves. The string value, the percentages, the order of the GetDataList calls and the stray double semicolon after countyDataManager.GetDataList() all stay as they are, so the diff is only the rename. The matching cleanup in ctrlPersonAdmin renames t1/t2 to allLocalAreasTitle and assignedLocalAreasTitle in both Bind calls and leaves the strings the same. There isn't much to test beyond compiling. If a check is wanted, it should confirm that the progress messages during startup still read "Henter generelle data - kommuner" and so on at the same percentages.